Sending a model from Grasshopper to AxisVM can crash in two places. If the spring characteristics input holds an empty (null) item, the step that checks which items already exist in the model throws. If AxisVM rejects a bulk Pasternak line-support add, the component still tries to read the returned ids and assign them to supports. After such a failure it should report the error and go on, without crashing or assigning bogus ids.

Two paths can throw on bad input. When sorting spring characteristics into already-sent and new, the filter that builds c2 reads x.Value on every element of springChars whenever scsInTheModel is not empty. Any null entry then throws before anything is sent. I want c2 to skip nulls. c1 is still built as springChars.Except(c2), so a null falls into c1. Whatever consumes c1 next probably needs a check that it copes with a null, and I will look at that. The second path is the Pasternak line-support branch. BulkAddPasternak returns okLine, and only a negative value counts as a failure. On a negative value we call AddError, but then loop over outArr and afterwards index foutarr[whichAx] for every axis member. After a failed call, outArr may be empty or unusable, so this can throw or hand out wrong ids.

Wrapping the whole id-mapping block in one early exit is one option, but whichAx and the paired loops must stay in the same order as the loops that built rbs2. So I would rather leave the loop structure alone and gate it. foutarr is filled only when okLine >= 0, and the inner loop over boh also requires okLine >= 0. On failure no axisIDs are added and the error still reaches the user. I am keeping the existing threshold, where zero counts as success, even though the nodal path rejects zero. I will update the comment so it no longer says outArr is read after an error. Tests should cover a null spring characteristic in the input and a Pasternak add that returns a negative code. In both cases the component should not throw, and no line support should get ids.